The generic relay command quietly turns string parameters into the target type, such as an enum member's name into the enum, before running its action. That hidden conversion makes it hard to see what a command really receives. The command should simply hand over the parameter as the declared type.

Right now `RelayCommand<T>.Execute` checks whether the parameter is a string while `T` is not `string`. If so, it runs the text through `TypeDescriptor.GetConverter(typeof(T)).ConvertFromInvariantString`. Otherwise it casts. So a XAML `CommandParameter` written as plain text gets parsed into, say, an enum member. A mistyped name then fails inside a type converter instead of at an obvious cast. I want `Execute` to do only `_execute((T)parameter)`. Once `TypeDescriptor` is gone, the `System.ComponentModel` using goes too, and the class and method summaries must stop promising conversion.

The risk is in callers that relied on the string path. Any binding that passes an enum name as text to a `RelayCommand` of a non-string type will now throw an `InvalidCastException`. Those bindings probably need typed values, for example through `x:Static`, and that still needs a look across the views. A null parameter with a value-type `T` also throws on the cast, just as it did before, since null is not a string. A test should pin down two things. A correctly typed parameter reaches the action unchanged. A string passed to a command over a non-string type now fails instead of being converted.